The controller method tables and the API router register every dispatch key as a string literal that is already lowercase and then call ToLower() on it anyway. That is redundant noise. The comments also claim the keys are lowercased as they are added. Clean this up so the keys read as plain lowercase literals and the comments describe that accurately. Routing behaviour must not change.

In ComboController the methods dictionary is built with entries like "contacts".ToLower() and "contactgroups".ToLower(). The contact controller and the ApiRouter controllers map follow the same pattern. Every literal is already entirely lowercase, so ToLower() never alters a key. It only suggests that casing matters at registration. The accompanying comments repeat that claim, saying keys are lowercased as they are added. The matching depends on HandleAsync lowercasing the incoming method, and on the router lowercasing request.Api.

I'll drop the calls, keep the literals exactly as they are, and reword the comments to say the keys are lowercase. I'm not switching to a case-insensitive comparer. That would also work, but it changes the dictionary semantics and makes the explicit lowercasing redundant elsewhere, which is a bigger change than this cleanup. The risk to watch is any future key typed with capitals: after this edit it would silently never match. A test should show that "ContactGroups" and "contactgroups" both reach ContactGroups, and that every registered key equals its lowercase form. The other controllers that change too probably need the same sweep.